Opening the Special Folders view fails when the system leaves some special folders undefined, as Mono does for the shared and system ones. Instead of the list, the view shows only an error. All entries should appear in their three groups, and entries whose folder is undefined should simply have no link, so the view works on every platform.

Both the repository and the container build each special-folder entry by wrapping the result of Environment.GetFolderPath in a new FileInfo. GetFolderPath returns an empty string for a folder the system does not define, and FileInfo throws ArgumentException on an empty path. One undefined folder therefore aborts the whole read, and the view falls back to the errorPrepareUIForViewMode message. The existing test accepts that outcome on Mono. I want each entry built through a small helper that gives no link for an empty path and a FileInfo otherwise. Catching the exception at the view level already happens and is exactly the problem. Skipping undefined folders would leave the groups with different contents on different systems. The comments that say each entry needs a defined folder must be updated to match.

Entries with a null link are new. Code that opens or inspects an entry's link probably needs a look so it tolerates the missing link. The test should pin down that the three groups appear, and that the list and ReadContainerItems both report 15 items even when folders are undefined.